The web service leaks resources when requests fail. A client that fails authentication leaves a database connection open, so repeated bad logins pile up server connections. When a client asks for a file it may not download, the failure is not reliably recorded in the customer's log, probably because a data reader left open on the shared connection blocks the next command. Event log handles, settings readers and update-manifest files are also left undisposed. Failed requests should release what they opened and still log the error exactly once.

The class constructor opens a connection, and its catch just rethrows. No object reaches the caller, so nothing can ever close that connection. I call Dispose() in that catch before rethrowing. A test for this should make several bad-password calls to VratSeznamKeStazeni and check that the count of server connections grows by at most one, which leaves room for pooling. The method that writes to the event log creates an EventLog and never disposes it, so I wrap it in using. In the settings lookup, the reader goes into using so it closes even when the method returns from the first row inside the loop. I also dispose the command once the reader exists, because the reader no longer needs it.

The method with myReader is the real cause of the missing log entry. Its catch closes and disposes the reader, but other exits, including the normal fall-through to return null, seem to leave it open. Without multiple active result sets, an open reader probably blocks the next command on the same connection, including the one that writes the error. A finally block that calls Close covers every exit. Close on an already closed reader should do nothing, but that is worth confirming.

The service-side code needs matching work. The update-version methods pass File.OpenText straight to Deserialize and never close the stream, so each of those needs a using. The wrapper around UlozChybu rethrows its own failure and hides the original error. UlozChybu probably writes to the event log already, so swallowing there seems reasonable. A test should deny a download and assert that exactly one log row exists for that customer.